The KBB file checker has several small faults in how it handles input and output files. Filename validation accepts names that do not really end in ".csv", because any character in that position passes. The SHA-256 hash written for a file can be wrong when the file is read in partial chunks. An empty file gets no hash at all. Paths that contain curly braces can crash hash, CSV and PDF output. A failed PDF report does not release its report object. Validation, hashes and output naming should be correct and robust for all of these cases.

The filename check builds a regex from three digits, the file type and eight digits, followed by ".csv". The dot is unescaped, so it matches any character, and a name like "001KBBUgyfel12345678xcsv" passes. Writing the dot as a literal backslash-dot in the C# string makes the pattern match only a real ".csv" extension. The anchors and IgnoreCase stay as they are. The fileType is still concatenated raw. That is fine for plain words like "KBBUgyfel", but it would matter if a type ever held regex metacharacters.

The hash routine reads the file in chunks and feeds non-final chunks through sha256.TransformBlock with buffer.Length as the count. A read can return fewer bytes than the buffer holds. When it does, the stale tail of the buffer gets hashed too and the digest comes out wrong. Passing numberOfBytesRead fixes that. It also matches how numberOfBytesProcessed is already advanced by numberOfBytesRead.

There is a second hashing gap. The final block is only processed inside the loop when a chunk is recognised as the last one. An empty file yields no chunk, so TransformFinalBlock is never called. Reading the hash afterwards then probably throws, or at best yields nothing usable. I could special-case empty files before the loop. Checking numberOfBytesProcessed == 0 after the loop and calling TransformFinalBlock(buffer, 0, 0) is simpler, though, and it keeps the existing BitConverter-and-strip-dashes formatting unchanged. The result should be the standard SHA-256 of empty input.

Several output paths are built by concatenation or interpolation and then passed through string.Format with no arguments. These are the .sha path, the _error_win1250 and _warning_win1250 CSV paths, and the kbbCheckRiport PDF path. That wrapper does nothing useful, and it treats the finished path as a format string. A directory or file name with "{" or "}" then throws a FormatException. I'll drop the wrapper and use the concatenated or interpolated string directly. The interpolation for the report date still applies the yyyy.MM.dd format inline. The .1, .2, … numbering loops keep working as before.

In GeneratePdfReport the LocalReport is declared inside the try. The catch can't reach it, so a failure mid-render leaves it undisposed. I'll hoist the declaration above the try, initialised to null, and assign it inside. The catch then calls report?.Dispose() before logging, and the null-conditional handles failures that happen before construction. The catch still swallows the exception and writes the message and stack trace to DataCheckResultText, so the pipeline's behaviour after a failed PDF is unchanged. The success path still needs a look to confirm the report is disposed there too. A finally or using block would cover both paths, but I'm limiting this to the failure path that clearly leaks.

Tests should pin down several things. The filename check should reject a name with a non-dot character before "csv" and still accept the documented example with any casing. Hashing an empty file should yield the known empty-input SHA-256 instead of failing. Hashing a file whose length is not a multiple of the buffer size should match SHA256 computed over the whole file in one call. Generating hash, error/warning CSV and PDF outputs in a directory whose name contains braces should succeed, and the numbered suffixes should still appear when files already exist.